When syncing application profiles to the other 3D aspects and when splitting a full path into file name and folder for a new Application3D, the Radeon3D runtime always uses the parent class's versions of those helpers. Any version this runtime defines or inherits through an override is skipped. Both steps should use the object's own helpers so that specialized behaviour takes effect.

Today the profile sync loop gets its targets from base.GetNotCousinable3DAspects(), and the Application3D builder splits FullPath with base.GetFileNameAndPath(). A base-qualified call in C# binds straight to the parent implementation with no virtual dispatch. So if this class, or a subclass, provides its own version of either helper, that version is never reached. It probably also breaks the build if the helpers move out of the parent, which the wider set of changes may do. I still need to check where these members end up living.

Qualifying with this keeps both call sites as they are and lets normal member lookup and overrides decide which helper runs. Other callers that still use base. for these helpers need a search and the same fix. Tests should pin down two things. The APPPROFILE_SYNC loop still skips aspects whose IRTComponent is null. The FileName and Path set on the new Application3D match what the class's own GetFileNameAndPath returns.